Deleting an entity that has children, or that other entities point to through "FK" records, fails partway. Recursion into sub-entities happens while the outer query is still open. Deleting an item should remove its whole tree cleanly and not error out.

DeleteTree checks whether any entity has ParentID equal to id, and then iterates db.Entities.Where(s => s.ParentID == id) directly, recursing into DeleteTree for each child. It does the same for entities whose Name equals the id string and whose Description is "FK". Each recursive call issues its own queries, and probably deletes and saves, on the same context. Meanwhile the outer enumeration still holds an open reader. Depending on the provider, that raises an open-DataReader error, or it runs into modifying a set that is still being enumerated. So the fix is to materialize both query results with ToList() before looping. That is the smallest change, and it keeps the recursion shape as it is. I'll leave the Count() > 0 guards as they are.

A test should delete an entity with nested children and with an FK-linked entity. It should assert that the request succeeds and that all descendants are gone from the table.